The bentoh currently slides across the screen from left to right. It should travel the other way: enter from the right edge and leave toward the left. The motion should match the intended flow of the game and feel right to the player.

Right now the setup in BentohContainer puts m_bentoh.inAnchoredPosition at negative m_myRectTransform.rect.width and outAnchoredPosition at positive width, both at BentohOffsetY. The bentoh starts one container width to the left, settles at standbyAnchoredPosition (zero x, BentohOffsetY), then exits to the right. The direction is fixed only by the signs of those two x values. So the smallest fix is to swap the signs: in becomes positive width and out becomes negative width. The standby position stays as it is.

I could leave these values alone and flip the tween direction in the bentoh's own movement code. That would spread the direction logic across two places, so I keep it here where the positions are defined. Whatever tweens between in, standby and out probably only interpolates between them, but I still need to check that nothing else assumes a left start, such as a facing flip or a sign check. A test should confirm that the bentoh spawns off-screen right, stops at center, and leaves off-screen left at the same Y offset.